The shared test base class carries a Layer(name) helper that only one test uses. It opens a transaction, returns a record opened for write, and lets the transaction end before the caller uses that record. I want this cleaned up so the test suite stays lean and its transaction handling is sound.

Layer(name) in the base test class starts a transaction, walks the LayerTable, opens records ForWrite until one matches, and returns the match. The using block disposes the transaction before the caller acts on the record. Its only caller erases "MURS" and then opens a second transaction to add "TOIT". Calling Erase on a record whose transaction is already gone depends on how the AutoCAD test doubles treat this. It is not a pattern I want to keep, and the helper is probably only shared here. I could have fixed the helper by letting the caller pass in the transaction. A single-use method does not justify that, though.

So I am inlining the lookup into that test. I fetch the LayerTable once ForWrite, then find and erase "MURS" and add "TOIT" inside one transaction. After that, the base file no longer needs System.Linq, so that using goes. The test must still pin the combo contents afterwards: "0", "DALLE", "TOIT", "HACHURES_PORTEURS".